In the product editor's save handler, the local variable that holds the selected category is called `category`. The value taken from `CategoryBox.SelectedValue` is the category's identifier, not a category object or display name, so the name misleads anyone reading or changing the code. It should be named for what it holds. Behaviour must stay exactly the same.

The save handler pattern-matches `CategoryBox.SelectedValue` as a string into `category` and passes it to the `Product` constructor along with `original.Id`, the trimmed name, the prices, the active flag, the image path and the alternative names. Because the combo box's selected value is what gets stored on the product, the variable probably holds the category's id, while the name `category` suggests something richer. I am renaming it to `categoryId`. Changing the binding or storing a category object would alter behaviour, and this should be naming only. Similar cleanups elsewhere, such as `kept` in the damage editor and `failed` in the licensing view model, follow the same intent.

The rename touches only the pattern variable and its one use in the constructor call. The validation order, the negative-profit confirmation and the empty string argument all stay as they are. The existing tests for saving a product should pass unchanged. If any test asserts the category value on `Result`, it should check that the selected value is passed through as is.